The scoreboard goes wrong when live data changes. The winner image can appear while fighters from two different teams are still standing. After a few standings edits, universes also show up more than once. The winner should appear only when a single fighter remains across all eight teams. Each universe should be listed exactly once, with its latest kill count, no matter how many edits arrive or how they overlap.

In killsTable, each call adds that team's surviving fighters to aliveFighters, which builds up across calls. The check for exactly one survivor runs right away, before the code knows whether all eight teams have reported. So if the first team in holds one unerased fighter, that fighter becomes the winner even when a later team still has someone standing. I'll move the single-survivor check inside the block guarded by u2done through u11done, so the winner is decided on the complete set. Zero or several survivors still leave the image unchanged. In universeTable, HandleChildChanged re-runs InitializeFirebase, and each run adds another ChildChanged subscription, so every edit triggers more reloads than the one before. On top of that, killCount only ever appends, so overlapping reloads stack duplicate entries. I'll unsubscribe before subscribing, and have killCount replace any entry for the same Universe instead of adding a second one.

The tests should cover both fixes. The first leaves fighters standing in two different teams and asserts the winner sprite stays "nowinner". The second makes repeated single edits and then one edit that changes two fields at once. After the repeated edits and again after the combined edit, it checks that seven distinct badges appear, in the order the new counts imply. It also checks that the updated universe's row shows "Kill Count : 6" and that the fighters-left total is correct.